If a packet arrives right as a receive wait times out or is cancelled, the read thread can hand it to a selector that the receiving side is already abandoning. That packet is silently lost and the session desynchronizes. Such a packet should be delivered to the caller rather than dropped.

Right now, when WaitForPackets returns false, the receive loop checks for cancellation or treats the result as a timeout. It then calls ReleasePacketSelectorNode and clears packetSelectorNode. An existing comment already admits the race: the read thread can still find the selector in the list and assign selector.Packet after the wait gave up. Nothing then consumes that packet. My guess is that ReleasePacketSelectorNode does not remove the node under m_packetReceiveLock, so the handoff can happen in the gap.

The fix I want is to first unlink the node from its list under m_packetReceiveLock, guarded by List != null because the read thread may have removed it already. Once the node is out of the list, no more handoffs can happen. Then I check selector.Packet. If a packet is there, I take its OpaquePayload as the result, release the node and break out, just like a normal receive, even if a cancel was also requested. I prefer this to making the read thread check for cancellation, because the decision stays in one place. The stale comment goes away. It is still worth confirming that ReleasePacketSelectorNode tolerates a node that is already unlinked. A test should inject a packet between the timeout expiring and the cleanup, and check that the receive returns that payload instead of failing with a timeout.